The OLE date conversion code is hard to read and review. Its locals have meaningless names like num, num2, num3, maxValue and maxValue2. The logic itself is subtle: an epoch offset, mirroring of negative day fractions, and the skipped 29 Feb 1900. With those names, a reader has to reconstruct what each value means before they can check the arithmetic or the comments. The locals should be renamed so the code reads clearly wherever this conversion logic appears. Conversion results, limits and exceptions must stay exactly as they are today.

The static setup sets the OLE epoch, then the min and max DateTime and TimeSpan limits. It trims the maxima to whole milliseconds, keeping DateTime.MaxValue and TimeSpan.MaxValue in locals called maxValue and maxValue2. The tick-to-double conversion subtracts the epoch ticks in a checked expression and divides by 10000 to get milliseconds, stored in num. For negative values, it takes the remainder modulo 86400000 into num2. If that remainder is nonzero, it mirrors the fractional day by subtracting twice (86400000 + num2). It then divides by 86400000.0 into num3 and adds one when the result is above 59.0. The TimeSpan variant does the same thing without the epoch offset or the day-60 shift.

Nothing here is functionally wrong. The problem is that num, num2 and num3 hide which unit each value is in. The comments talk about milliseconds, day remainders and days, but the code never says so. That makes it easy to misread the negative-value branch, where the sign of the remainder matters. maxValue2 also tells the reader nothing about which kind of maximum it holds.

I'll make this a rename only. num becomes milliseconds, num2 becomes dayRemainder and num3 becomes days, which matches the units the comments already use. maxValue becomes maxDate and maxValue2 becomes maxTimeSpan. minValue stays, since it is only used for the TimeSpan minimum and reads well enough. I'm deliberately not pulling the mirroring step into a shared helper, even though both conversion methods repeat it. That would change the call structure and the placement of the checked blocks, which is more than a readability pass should risk. Every expression, checked context and constant stays as it is.

The same pattern exists in the export/import converter in the other namespace, with identical num/num2/num3 locals. I'll rename those the same way so the two stay easy to compare side by side. I'll leave the small differences between them alone, such as the multiplier literal being 2 in one file and 2L in the other. Their comments describe the epoch tick constant and the negative-value example differently, so those comments probably deserve a separate look rather than being touched here. Other copies of this logic may exist elsewhere in the project and still need checking.

Since behaviour must not change, existing tests should pass untouched. It is still worth pinning the tricky cases so a later real refactor is safe: a negative value with a nonzero day remainder, and a negative whole-day value where the remainder is zero. Serials at 59 and just above it should be covered, along with the trimmed maximum date and timespan limits. The tests should also confirm that overflowing inputs still surface as ConversionException.